When a user taps a OneSignal push notification, the app does not act on it. Opening a notification should reach the app along with its extra data. If the app is created again, for example as a new activity, the newest instance should handle it and the old one should not.

Today Init logs, reads CoreSettings.Current.OneSignalSecret and sets up OneSignal if the value parses as a Guid. In this method the NotificationOpened callback it receives is never tied to OneSignal.Default.NotificationOpened, so a tapped notification goes nowhere. Subscribing inside each Init is not enough. Init runs again whenever the App is rebuilt, so handlers would stack up and stale App instances would also react. I keep the latest callback in a static field and subscribe to the SDK event only the first time, when that field is still null. The handler reads the field when the event fires, so a later Init simply replaces the target.

The SDK does not say whether the app was already in front. The handler therefore passes false and leaves the App to decide from its own state. It forwards result.notification.additionalData. That data may be empty, so the App's handler probably needs a look for that case. A test should call Init twice, fire one open, and check that only the second callback runs, and only once.